The drag-and-draw script for the cupcake tools is cluttered in ways that make it harder to read and maintain. Almost every reference to the object's own transform is written with a redundant `base.` qualifier. The line-drawing routine also computes a mouse position at the camera's near clip plane and then never uses it. The request is to tidy this script without changing behaviour. Dragging, bounds checks, line creation, sound and snap-back on release should all work exactly as before. Related scripts in the project are getting the same kind of cleanup.

The component is a MonoBehaviour. On mouse-down it stores the tool's local position in `GameManager.Instance.old_pos` and computes an `offset` between the object and the cursor's world point at depth 10. It then runs a nested set of checks against `BL` and `TR`, and that block has an empty body. While dragging, it moves the transform to the cursor plus the offset, then checks the new local position against the same bounds to decide whether to start a line and the cream sound. On release it resets the line, clears `initLine`, restores the stored local position and stops the "cream_s" audio. Almost everywhere, `transform` and `gameObject` are reached through `base.`. In a class that derives directly from MonoBehaviour and shadows neither member, `base.transform` and `transform` resolve to the same inherited property, so the qualifier is noise.

`DrawLine` builds `tempMousePos` from `Input.mousePosition` and sets its z to `thisCamera.nearClipPlane`. The rest of the method works only from `startingPoint.transform.position` and `lastPos`, so the variable is dead. Reading the `thisCamera` field has no side effect worth keeping. I drop both lines. `thisCamera` may still be used elsewhere, and that needs a look before anyone removes the field itself.

I'm keeping the scope narrow on purpose. The mouse-down bounds check with the empty body could be deleted or collapsed into one condition. The nested ifs in the drag handler could also be merged, and the repeated `GameObject.Find("cream_s")` could be cached. I'm leaving all three alone because each touches logic or lookup timing, and this pass should be provably behaviour-neutral. The mouse-down block has no side effects, so removing it would be safe, but that belongs in a separate change.

Nothing else needs to change for this to compile, because member resolution is identical either way. A test, or a manual check in the scene, should confirm a few things. Grabbing a tool keeps the cursor at the grab point. Dragging inside the `BL`/`TR` area still creates one line object and starts the sound on the first in-bounds frame. Releasing returns the tool to `old_pos` and stops the sound.